The batch convert trade grid gives wrong results in several places. Shanghai or Shenzhen market-price types are picked by trade direction instead of by market. The quantity and amount sizing modes do not match the trigger values the panel sends. STAR Market protection prices and tick sizes use stale data on the first build. The exclude limit-up, limit-down and stop checkboxes select rows instead of clearing them. The check-result column never shows its icon or tooltip, and shows "通过" for a failing status. The per-combination select-all does not fire. Traders need these calculations and the displayed status to be correct before they submit orders.

I start with the market-price branch. It appears twice, once in the order-building path and once in the reference-price path. Both copies pick `SHPriceType` when `entity.EntrustDirect == 1` and `SZPriceType` when it is 2. Direction has nothing to do with the exchange, so a Shenzhen buy gets the Shanghai market-price type. The choice has to follow `entity.MarketNo`, 1 for Shanghai and 2 for Shenzhen. I will fix both copies so they stay in step.

The sizing logic checks `_orderInEntity.TriggerType` against "1" for quantity and "2" for amount. The values the panel stores are probably "0" for quantity and "1" for amount, and I need to confirm that where TriggerType is set. If so, the "1" case today runs the quantity branch when the user asked for amount, and "2" never matches. I will compare against "0" and "1". The comment above that block still talks about "1" and "2", so its wording needs a look so it does not contradict the code.

In the reference-price builder there are two ordering problems that the existing comments admit to. `entity.IsKcb` is only computed after the price-type switch, so on the first build the "S" branch sees whatever value the entity had before. I will compute `IsKcb` with `CommFunc.isKcbStock` right before the switch. `MinPriceSpread` passes `entity.CurrencyTypeID`, but that is assigned further down. I could move the currency assignment up, but it sits among other later logic. Deriving the currency straight from the market is simpler and does not depend on order: HKD for markets 35 and 36, RMB otherwise. The two comments describing the old order become stale and should be reworded.

The filter handlers for "临" stop status, limit-up and limit-down set `Selected` to the checkbox state. That selects exactly the rows the user asked to exclude. They should set `Selected` to the negated state, like the ST and shortage filters. The comment calling this one "the reverse" also needs a look after the change. The limit checks still compare `LastPrice` against `UplimitedPrice` and `DownlimitedPrice` through `DoubleEqualZero`.

The grid handlers look for a column named "EntrustSign", but the bound field is `OrderStatus`, as the custom-draw handler reads `entity.OrderStatus`. So the tooltip, display text and icon never apply. I will switch all three handlers to "OrderStatus". Status "2" is handled alongside the "警告" warning case and means the check failed, so it must show "不通过" with the `交易_计算结果_不通过` image, not the pass text and image. The combination select-all checks for "IsSelected", while the row property is `Selected`. I will match it, so ticking one row ticks its whole combination again and `FundAssetCombiSelectedStatus` keeps the choice across rebuilds.

This goes together with the panel side. There the price-type combo now maps "1" to 'S' and "2" to '0', and `EntrustRatio` becomes a double fraction. Any other consumers of those values still need a look. Tests should pin down several things. A Shenzhen sell in market-price mode uses `SZPriceType`, and a Shanghai buy uses `SHPriceType`. Trigger "0" sizes by quantity and "1" by amount. A STAR stock gets its protect price on the very first build. A market 35 or 36 stock uses the HKD tick even before `CurrencyTypeID` is set. Ticking each exclude box unselects the matching rows, and unticking selects them again. Status "2" renders as "不通过". Ticking one row toggles every row with the same `CombiId`.